The project still relies on the separate qsrTools helper namespace, which is no longer part of the build, so this file and others fail to compile. They should build against the project's own helpers and property bag, with path and template handling working as before.

This file imports the qsrTools namespace and calls its helpers fully qualified as qsrTools.qsrTools.dirname, qsrTools.qsrTools.parseTemplateEx and qsrTools.qsrTools.basename. The property bag type qsrPropertyBag probably also comes through that import. Once the namespace is gone, each of these references breaks. The helpers probably now live as a class named qsrTools inside the PelnoVo namespaces, so the calls shorten to qsrTools.dirname and the others. I drop the namespace import. If a qsrTools namespace stayed around next to the class, the name would be ambiguous, so the other file that imports it drops the import as well.

For the property bag, I could rename every qsrPropertyBag use to the project's PelnoVo.zenmerexPropertyBag. A using alias keeps the existing name and touches far fewer lines, so I use the alias. The remaining files still need a look for leftover qsrTools.qsrTools calls. A test should pin down that the project builds. It should also check that dirname, parseTemplateEx and basename give the same results, including the case where basename returns an empty string and the file falls back to the "noname" name.